The repair test for "organize by send date" currently empties the folder index before repairing, so it never shows that the repair puts entries back into send-date order. Nothing covers what happens when a folder is selected in the tree either. The tests should prove that an out-of-order index ends up sorted by send date, and that selecting a folder lists that folder's own index entries.

Today the repair test checks the subjects in column 1, then writes an empty string to Folder.idx and clicks menu4Repare with a Yes answer. It then checks that the list reads "会議のお知らせ", "お昼ごはん" and that the index has two lines. Because the index was empty, the rebuild could come out in date order by chance, for example from the file order, and the test would still pass. The sort itself is never tested. I want to keep the index content but reverse its lines so it is clearly not in date order. Then the expected order after repair can only come from sorting by Message-Id, which holds the send time. I read and write the index with Sjis so the Japanese subjects survive the round trip. The line-count check moves to before the reversal, so it confirms that importing produced two entries.

Separately, I add a test that starts with MailA and MailB, selects the second child node and expects column 1 to be empty. It then selects the first child and expects both subjects plus column 5 values of "656" and "352". This pins down that changing the selection reloads the list from that folder's index rather than keeping stale rows. I expect column 5 holds sizes, but that still needs a look.